When a stock transfer is saved, header-level failures such as a duplicate document number or a missing To location are raised only once the first detail line is processed. If the detail list is empty, they are never reported at all. Header problems should be reported before any detail line is handled, whether or not the transfer has lines.

Right now the header failures, such as a duplicate document number or a missing AcLocationIDTo, are queued on the shared validator early on. Nothing checks them until the validator.Validate(request.StockTransfer) call inside the foreach over docRows. When the To location is missing, strAcCompanyID comes back null, and the first line still starts its work with that null company ID before the queued failure is thrown. With no rows at all, the loop body never runs and the failure is lost. I want to validate and throw right after objStockTransfer's edit fields are set and before the loop. That is the point where every header rule has already been added, and no detail processing has begun.

The in-loop validate stays. Failures accumulate on one validator, so it still has to catch line-level rules. The header failures get rechecked there too, which is harmless because any earlier failure would already have stopped the method. The two comments describing the old timing need updating to match. Tests should cover an empty detail list with a duplicate document number, and a missing To location, and expect the validation exception in both cases.